Network calls still pass raw protocol numbers, such as 20001 and 20002 for the TCP login and 57001 for the server-time request. This makes it hard to see which message is sent or awaited. Every call should name its message so the code is readable and mistakes are easier to spot.

In this file the reconnect login calls MainSocketController.Instance.Send with a bare 20001 and waits for reply 20002. The server-time sync sends 57001 with -1 as the reply code. Nothing ties these numbers to CSLoginTcp, SCLoginTcp or CSSerTime except memory, and the same pattern is spread across other managers: ride, equipment, hero, team and king-call requests, plus the GetPacketBody lookups in HTTP handlers. I'll replace each literal with a named constant on a shared OpDefine class, one name per proto message. That reads better than a local const per file and avoids drift between sender and handler.

The values must stay identical. Only the spelling at the call site changes, so every OpDefine entry has to match the number it replaces. Switch statements that list opcodes also need these as compile-time constants, so they can't be static readonly fields. The -1 that means "no reply expected" remains a literal. A test should check that each constant used here equals its old value, for example that CSLoginTcp is 20001 and CSSerTime is 57001.